The live room marks the native stream as running as soon as the user confirms the device selector, even when device capture has not actually started yet or never does. The AnyDevice and Elgato selectors should set the running state only once capture has really begun. Otherwise the rest of the live room acts on a stream that does not exist.

Today, in the save branch of onSavedOrCancelled, I call StartStream(selector, popup) and then set streamingContext.IsNativeStreamRunning = true straight away. StartStream does not always start capture synchronously. In one of its paths, the capture start and popup.Close() sit inside a handler that probably runs later. So the flag can go true before capture begins. It can also stay true if that later step never happens, for example because the popup is dismissed another way. The only point where I know capture has started is just before StartStream closes the popup, in either path.

I'll give the selector a private started field. It is set right before each popup.Close() in StartStream. The existing onClosed handler then sets IsNativeStreamRunning only when selector.started is true. Setting the field before Close matters, because Closed fires from Close. Setting the flag inside StartStream itself would also work, but onClosed already has the context and handles cleanup. The AnyDevice and Elgato selectors have the same code, so both need this change. Tests should check three things: a cancel leaves the flag false, a close before the later capture step leaves it false, and both StartStream paths leave it true after the popup closes.